Several data-access methods in this class use meaningless local names such as num, key, value, empty, text, array, v, azon2 and result. Readers must trace each one back to its source to learn whether it holds an order id, a product, a quantity or a piece of a WHERE clause. This slows review of code that builds SQL and groups order lines, and it makes mistakes easy. Each of these locals should get a name that says what it holds, in the Hungarian domain vocabulary the class already uses. Behaviour and the generated SQL must stay exactly the same.

The affected methods do five different jobs. One reads worksheet rows and attaches custom properties and products. One builds a LIKE filter from the words of a property search. One saves a manufacturer order under a sequence-generated id. One loads orders with their lines, and another computes shortages. They share a habit: locals named by type or placeholder rather than meaning. `num` is a product id in one place, a new order id in another and a grouped order id in a third. `key` is a Termek, `empty` is a WHERE fragment that is often not empty, and `text` is the whole date-range condition. The property filter also copies the split result from `v` into `array` for no reason.

Nothing is broken at runtime. The cost is comprehension, and this code concatenates SQL and groups rows by id, so it is exactly where a reader needs to know what each value is. I plan to rename each local after its role, using the vocabulary already in the class. A product id becomes `termekazon` and a property id `tulajdonsagAzon`. An order id becomes `azon`, matching the column it is stored under. The Termek instance is `termek`, the quantity `mennyiseg`, the stock `keszlet` and the parsed purchase price `utolsoBeszar`. In the loader, the dictionary becomes `rendelesek` and each new order `rendeles`. The WHERE pieces become `termekWhere` and `where`. In the search filter I drop the extra alias and loop directly over `szavak`, naming each element `szo`.

I considered broader cleanup. I could switch the string building to parameters or StringBuilder, or restructure the grouping loop. Both would change behaviour or SQL text, and I want this to be provably neutral, so they stay out of scope. Removing the `array` alias is the one structural touch. It is a pure alias, so iterating `szavak` visits the same elements in the same order.

The edge cases are compiler ones. C# rejects a local that shadows another local or a parameter in an enclosing scope. For each new name I need to check the whole method, not just the block. In the loader, the parameter is `rendelesazon`, so `azon` does not collide, but I must confirm nothing else in that method is already called `rendeles` or `termek`. The same goes for `termek` in the worksheet reader. In the shortage method, `termek` already exists, so `keszlet` and `utolsoBeszar` must not clash with anything there. `where` is only a contextual keyword, so it is a legal identifier outside query expressions, but it is worth confirming that the method contains no LINQ query syntax. String literals such as the "azon" column key are unaffected by the renames.

Nothing outside these method bodies should need to change, because every renamed symbol is a local. The one thing to watch is the "AND (" concatenation. It relies on the date condition ending with a space, and it must keep doing so. Only the variable names around it change.

To verify, the build must succeed with no new warnings. Any test should pin down that the outcome is unchanged. The property filter must still produce one LIKE clause per word with quotes doubled, and still drop the trailing OR. The order query must pass an identical WHERE string to ExecuteSelect for a given date range, order id, supplier and product ids. Loaded orders must still be grouped by `rendelesazon` in first-appearance order. The shortage must still be the maximum minus the stock, with a missing purchase price becoming zero.